When the automatic cash drawer is enabled in settings but cannot be set up at start-up, the dashboard gives no sign of it. The failure should be logged and shown to the operator as an error popup, the way a fiscal printer failure already is.

Today initAutomaticDrawer runs on the start-up thread. If it leaves _iAutoCash null, nothing reports it. The operator only finds out when a cash operation fails later. initRT already logs a fiscal printer that cannot be initialised and shows it, so the drawer should behave the same way. I'll add a step that runs right after initAutomaticDrawer. It checks two things together: _iAutoCash is null, and the DrawerIsActive setting is true. The setting check matters because a drawer that is turned off and was never created must stay silent.

This step runs off the UI thread. So I log with Logger.Error first, and then marshal through base.Dispatcher?.Invoke. On the dispatcher I close any open _waitPopUp, since otherwise the error would sit behind the wait popup, and then show an ErrorPopUp with CashOperationError. The null-conditionals cover a missing dispatcher or no wait popup. I still need to wire the call in wherever the start-up sequence calls initAutomaticDrawer.

A test should pin down three cases:
- active setting with no drawer: one log line and one popup
- inactive setting: nothing happens
- drawer created: nothing happens